The SimConnect service uses an alias, SimConnectTimer, for System.Timers.Timer. The name suggests a SimConnect-specific timer and hides that this is an ordinary thread-pool timer. Readers may misjudge which thread callbacks run on. The timer type should be named plainly wherever it is used.

At the top of the file, SimConnectTimer is aliased to System.Timers.Timer. It is used in three places: as the return type of CreateDataRequestTimer, for the 250 ms timer built inside it, and for the 50 ms, non-auto-reset messageTimer that drives the message pump. The alias was probably added because System.Timers conflicts with other Timer types, since the file imports System.Timers and may also reach System.Threading for Interlocked. But its name reads as if the SDK provides it. That is misleading in code whose comments stress that every request runs on the SimConnect owner, because Elapsed fires on a thread-pool thread.

I will drop the alias and write System.Timers.Timer in full at each use. This avoids any ambiguity with System.Threading.Timer and needs no new alias. The behaviour stays the same: the intervals, AutoReset = false, the request-id generation scheme, and the field assignments do not change. I should still check the rest of the file for any other reference to SimConnectTimer. A build is the real test here, and the existing timer and pump tests should pass unchanged.